Scanning an item barcode on the adhoc transfer screen often fails to open the item page. If the barcode is shorter than 15 characters, or the scanned barcode is not a PhyDocNo, the scan throws and lands in the catch, so nothing happens. Even when the line is found, the page can get the wrong line's document number, reference and commodity code, or fail outright, depending on where that line sits in the transfer list. A scan should open the page for exactly the line whose item code matches the barcode, whether the barcode is the full code or carries a suffix after 15 characters.

Right now getSubTransferNo is set in two steps. First it checks whether any row of DocumentDetails has PhyDocNo equal to the barcode. If one does, it takes the Sku_Seq_No of the first row whose ItemMasterCode equals barcodeNo.Remove(15). So an item barcode that is not also a PhyDocNo gives 0. A barcode shorter than 15 characters makes Remove throw. A miss on the second query dereferences null. Later, skuMaster is looked up in TransDetails by that sequence number, but the AdhocTransferNoneRFIDItem arguments index TransDetails[getSubTransferNo] positionally. That treats a sequence number as a list index, so it reads the wrong row or goes out of range. ExpectedQty comes from yet another lookup in DocumentDetails.

The cause is that the code never keeps the matched row and keeps re-finding it by a number that means different things in different places. I'll find the row once in DocumentDetails and hold it as skuRow. The match is ItemMasterCode equal to the whole barcode, or, when the barcode is longer than 15, equal to its first 15 characters. The length guard keeps Remove from throwing. getSubTransferNo becomes skuRow's Sku_Seq_No, or 0 on a miss. skuMaster is that same row, and every constructor argument except displaySkuCode comes from it: Sku_Seq_No, PhyDocNo, Reference, CommCode, ExpectedQty. I could keep the TransDetails lookup by Sku_Seq_No instead, but TransDetails and DocumentDetails may not share rows in the same way, and reading from the one row that matched is simpler and consistent.

One edge case still needs a look. The skuMaster.IsNonRFID branch sits inside a block whose condition I need to check. If that block can run when skuRow is null, skuMaster.IsNonRFID still throws into the catch. It probably only runs when getSubTransferNo is non-zero. I should confirm that, and note that a real Sku_Seq_No of 0 would be indistinguishable from a miss. I also need to check the skuCode and skuDesc code between the two points, since it may read skuMaster too.

Tests should cover several cases:
- A barcode equal to an ItemMasterCode.
- A longer barcode whose first 15 characters match.
- A barcode shorter than 15 characters, which should not throw.
- A barcode with no match, which should leave 0.
- A matched line whose Sku_Seq_No differs from its list position, to check that the page gets that line's own fields and ExpectedQty.